In CreatePatternSpawnManagers, the local variable holding the pattern spawn manager prefab is named _PatternSpawnManager. That leading-underscore PascalCase form reads like a field or type, not a local. It should get a clear camelCase name that says it is a prefab, in line with the naming cleanup elsewhere in the codebase.

Right now CreatePatternSpawnManagers asks GetPatternSpawnManagerPrefabForMission for the prefab that matches MissionSpawnManager.mCurrentMission. If the result is not null, it instantiates it into m_FinalSequenceManager and then calls ProjectileManager.AdjustAllManagersOutsideScreen. The local is named _PatternSpawnManager. That name suggests a field, and it hides that the value is a prefab, while the instantiated copy is what lands in m_FinalSequenceManager. I'll rename the local to patternSpawnManagerPrefab, since it says what the value is and tells the prefab apart from the instance. A shorter name like "prefab" would lose context. The same convention is being applied to loop variables in the enemy manager classes and to handler parameters elsewhere.

This is a rename of a local only. The null check, the Instantiate call with its cast, the assignment and the off-screen adjustment all stay the same, so behaviour doesn't change. The local is used only inside this method, so nothing outside needs updating. No new test is needed. It is enough that the project compiles and the existing mission flows still spawn the final sequence manager.